The leagues screen test does not set up its player level reliably. It grants XP and then waits up to 300 engine-loop iterations for a level-up callback, so it depends on async timing. It should bring the player straight to the level that unlocks one-on-one play, so the test is fast and deterministic.

Right now TheLeaguesScreenShowsThePlayerAndFindsARival calls GrantXP on PlayerStateData with the XP entry from ExpRequiredForNextLevel at index RequiredXPLevelForOneOnOne() - 2. It then spins EngineLoop.RunUntil until the callback sets the levelled flag, failing if that takes more than 300. The precondition is gated on that callback, which is the weak point. If the grant path is slow or never fires the callback in a test setting, the test fails before it reaches the leagues logic it is meant to check.

I'd rather set the XP directly and synchronously through PlayerProfile.Instance.SetXP, passing the same threshold value and true as its second argument. That removes both the wait and the flag. I still need to confirm what that boolean does, probably whether the level is recalculated or applied. The existing assertion that IsOneOneOneAvailable() is true stays, and it keeps pinning down that the profile really reached the needed level before SetupLeagues and SetupHeadToHead run.